Code across the solution names Krypton toolkit types as OfficeKit.Krypton.Toolkit.…, a partial name that only resolves through the enclosing IxvoTia namespace. That lookup can break as namespaces are added or reorganised. All such references should name the full IxvoTia.OfficeKit.Krypton.Toolkit path so the build keeps resolving them.

In this context-menu builder the temporary KCMI container is declared and created as OfficeKit.Krypton.Toolkit.KryptonContextMenuItems. Inside namespace IxvoTia.Wo5.Buchhaltung the compiler finds that name only by walking outward to IxvoTia. If any nearer namespace or type called OfficeKit exists or appears, the name probably resolves to the wrong place or becomes ambiguous. Adding a using directive would not help, because the dotted name is still looked up through enclosing namespaces first. So I spell out IxvoTia.OfficeKit.Krypton.Toolkit.KryptonContextMenuItems in both the declaration and the constructor call. Nothing else in the method changes, and behaviour stays the same.

The same pattern occurs in many places: form base classes like GetNewNameDialog, and designer code setting ButtonStyle, PaletteDrawBorders and ButtonSpecAny. All of these need the same qualification. Designer files may regenerate the short form, so they still need a look after editing. The test is simply a clean build of every affected project.